When an inserted item falls outside the quadtree's current bounds, the tree grows by doubling the corners of the combined bounds. If that combined top-left is positive, doubling pushes it further from the origin, so the grown area can miss the item it was grown for, or parts of the old world. Growth should always cover both, in both Insert overloads.

Both Insert overloads check headNode.ContainsRect(item.Rect). On a miss, they call Resize with the component-wise Vector2.Min of the two top-lefts times two, and the Vector2.Max of the two bottom-rights times two. That works when the top-left components are zero or negative, because doubling moves them outward. A positive component moves inward instead. Take a world at (5,5)-(10,10) and an item at (3,6)-(12,8). The minimum top-left is (3,5), and doubling gives (6,10). That rect excludes the item's left edge and the old world's top rows, so the item is inserted into a head node that does not contain it.

I will take the component-wise minimum of the doubled corner and the undoubled corner. Negative components still double outward, and positive ones stay put, which still covers both rects. Zero is unchanged, so the existing (0,0)-(26,20) example still holds. The comment will say that a positive top-left is kept. The second overload repeats the same rule, so it needs the same edit.

Tests should cover a world with a positive top-left and an item partly to its left, checking that the head node contains the item after the resize. A negative top-left case should confirm it still grows outward.